The quadratic least-squares fit `GLS` gives wrong results when the x positions are centred on zero. With exactly three such points, for example x = −1, 0, 1, it finds no solution. With more points it quietly leaves out the first sample and fits the rest. Centred data is common, so the fit should solve correctly whatever the x values sum to.

Separately, `Gaussian` with a radius of zero gives near-full weight to distant points. It should weight only the centre.

`GLS` builds the usual power sums (x1 through x4, xy, x2y, y) and removes c from the three normal equations to get two equations in a and b. The first reduced row is made by scaling the x⁴ equation by x1 and subtracting the x³ equation scaled by x2. When x1 is zero, that row collapses to a multiple of the x³ equation. The second reduced row (b1, b2, b3) is also a multiple of that same equation when x1 is zero, so the two rows are proportional and det vanishes. The existing guard only hides this. It applies when x1 and x3 are both near zero and len > 3, and it recomputes the sums without row 0, which fits different data. With exactly three symmetric points the guard does not apply, and the singular system is left as it is.

The root cause is the choice of elimination, so I will change that rather than tune the guard. I will build the first row as the x⁴ equation times len minus the constant equation times x2. That removes c without using x1, so the special case can be deleted. b then comes from the b-row, gated on b2, which is len·x2 − x1². That is zero only when all x values are equal, so it is the correct test. The back-substitution for c through x2 stays as it is.

In `Gaussian`, double.MinValue is the most negative double, not the smallest positive one. The exponent therefore becomes a tiny positive number, and exp gives about 1 for any distance. double.Epsilon makes the exponent very negative for any nonzero distance, while a point at distance zero still gives 0/ε = 0 and so exp(0) = 1.

Tests should pin down two things. First, fitting (−1,4), (0,1), (1,2) should recover a=2, b=−1, c=1. Second, a zero radius should give a near-zero weight at distance 5.